This report no longer builds against the current shared Core library. Many of the contact-type, inactive-reason, gender and ethnicity names it uses have been renamed there. The grant-name lookup and the service-code argument it passes have also changed. The report form now sends the chosen grants as "GrantIDs" instead of "GrantID". The report needs to compile and run again, selecting and classifying people exactly as before, and filtering by the first chosen grant. When no grant is chosen it should fall back to all consumers. Without this, the report cannot be produced at all.

Right now the report refers to Core enum members that have been renamed. These include ContactTypes.Unknown, InactiveDuring, PWD and Family; InactiveCodes.WithDrew and MetGoals; the Genders enum; EthnicCodes.Indian, PacificIslander and Mixed; and ISServiceCodes.All. It also calls cGrantCode.GetName with an integer. It reads the grant with CInt(m_oReportArgs.Get("GrantID")), but the caller now supplies "GrantIDs". Even if it compiled, that key would come back as Nothing. The sibling 704 report and the other report with the same goal-history pattern are being brought into line in the same way, so I'm following what they do.

The contact-type mapping has to keep the current meaning rather than follow a similar-sounding name. The consumer set the report collects and tests, Unknown/Consumer/InactiveDuring, becomes ATConsumer/Consumer/Inactive. That matches the 704 report, whose consumer set moves to the same three values. The I&R person branch moves from PWD to IandR, and the family branch moves from Family to FamilyFriend. Every check for "inactive but not during the period" carries over to Inactive with the same BecameInactiveDuringPeriod conditions. For inactive reasons, Withdrew and GoalsMet replace WithDrew and MetGoals. IndianOrAlaskan, HawaiiOrPacific and TwoOrMore replace the old ethnic names. The output strings stay exactly as they are, for example "WithDrew", "MetGoals", "Indian", "Pacific" and "Two or More", so the spreadsheets don't change. Gender becomes the Gender enum.

For the grant, I'll use CInt(Val(m_oReportArgs.Get("GrantIDs"))), the same expression the 704 report is switching to. Val reads the leading number and stops at the first character that can't be part of one, so a list yields its first ID. A missing or empty value should give 0, which the existing m_iGrantID = 0 branches already treat as "all". I could split the list and pass several grants to CollectByGrant, but this report's selection, the GetDistinctPeopleByService calls and the header all work with one integer grant. Supporting several grants would be a larger change than this one. The header text needs the grant name, and the new lookup is GetGrantNames, which takes a string. Passing CStr(m_iGrantID) is enough for a single ID.

In the two GetDistinctPeopleByService calls, the ISServiceCodes.All argument goes away and Nothing takes its place. I'm assuming Nothing means "no service-code filter" in the new signature. That's an inference, and I still need to check it in ReportingFunctions. If Nothing instead means "match none", the services tables would come out empty.

ConsumerGoals drops its Default modifier, the same as in the other report using this pattern. I don't see why it was ever a default member. Before removing the modifier, I need to search this class for any Me(personID) style indexing. Those call sites would have to use ConsumerGoals(personID) explicitly.

For testing, I'd run the report with no grant, one grant and several grants. The several-grant case should show the first grant's name and the same consumer counts as a single-grant run on that ID. I also want fixture people of each contact type: AT consumer, consumer, inactive before the period, inactive during the period, I&R with and without a disability, and family/friend. Each should land in the same ContactType row text and counts as before. Each inactive reason and ethnicity should keep its existing label.